The language-change test only waits for the stage name to read "WCGGStageMain" after each re-login. It never checks that the stage is actually the main-city stage with its loading finished. The login test and the initial boot wait properly, so the language test can continue against a half-loaded main city and flake. All three should wait the same way for the main city to be fully reached.

Three places wait for the main city, and they disagree. The boot setup and the re-login helper both tick until ALGameStageCore.instance.curGameStage is an SLGGame.WCGGStageMain and reports isInited, with a limit of 30, then run ticks(30). changeLanguage behaves differently. After seeing the stage leave "WCGGStageMain", it only ticks until Host.Program.stageName() equals "WCGGStageMain" again. A name match can arrive before the stage has finished initializing. The next language iteration then clicks settings and asserts on SettingMgr.Language against a stage that is not ready. That is probably the source of unreliable runs.

I'll move the stricter wait, type check plus isInited followed by the 30 settle ticks, into one private helper. Boot, the login path and each iteration of changeLanguage will all call it. I'm choosing this over just pasting the condition into changeLanguage because the same two lines already exist twice and would then exist three times. Keeping the "leave the main stage" wait by name still works, since it only needs to detect that a transition started. I'll update the changeLanguage doc comment to say each login lands back in the main city with loading over. The test should pin that down: after both the Chinese and the English switch, the main stage is inited before the next step runs.